The command-line mailer reports its result backwards. It exits with 1 when the email is sent and with 0 when sending fails or when arguments are missing and the usage text is printed. Scripts and schedulers read 0 as success, so a failure looks like success and a success looks like failure. The exit status should follow the usual convention: 0 after a successful send, non-zero after a failed send or a usage error. An email XML file that starts with an XML declaration should also be read correctly and sent.

Right now the entry point sets exitCode to 0 at the start. It sets exitCode to 1 only after "Email successfully" is printed, and sets it back to 0 on failure. The usage path never changes it, so missing arguments also exit with 0. The tests assert this inverted behaviour. I am flipping it: exitCode starts at 1, the success branch sets it to 0, and the failure branch sets it to 1. Starting at 1 makes every early exit that is not a send, such as the usage text, non-zero by default, so I don't have to remember to set it on each path.

The file path has a second problem. ParseEmailFile takes xmlDocument.FirstChild as the email node. When the file starts with an XML declaration, the first child is that declaration, not the root element, so the name check against "Email" fails. DocumentElement always returns the root element, so I use it. I also now keep ParseEmailFile's return value in bSuccess and add !bSuccess to the usage check, so a file that fails to parse leads to the usage text and exit 1 instead of going ahead with whatever the out parameters hold. That depends on bSuccess being initialised sensibly when no -file is given, which I still need to check. On the sending side, empty entries in the recipient list are skipped, since two recipients in the file can leave blank pieces after splitting. The SMTP client is also disposed in a finally block.

The tests should lock in the new convention. Sending to both recipients returns 0, for both the -m= variants and the -file= variant. That file test should now start with an XML declaration, so it covers the DocumentElement fix and checks that both a@x.test and b@y.test appear in X-Rcpt-To. A missing argument returns 1 and prints "Usage:". Both failure cases, the refused password and the other port case, return 1 and print "Email failed to send".